When a parameter panel container is built for a controller, the "all parameters" panel still takes its filter from the axis rather than the controller. That panel should use the filter of whichever controller or axis the container was built for, so it shows the right parameters.

Today the container creates its saved-filter panels and then always adds the "all parameters" panel last, labelled with LabelAllParameters. It passes this.DtmAxis.ParameterFilter to CreateParameterPanelView unconditionally, and the existing comment already admits this even for a container built for a controller. For a controller, DtmAxis is probably null, which would throw. Or it may point at an unrelated axis, so the panel filters on the wrong set. Selection by selectedFilterName afterwards is unaffected, since it looks the panel up by label.

I'll choose the filter at the call site. If DtmController is set, I use its ParameterFilter; otherwise I fall back to DtmAxis. This keeps the axis path unchanged and stays local, with no new helper. I should still check whether a container can have both fields set, because the controller wins here. I'll also update the comment to match the new behavior. A test should build the container for a controller and check that the "all parameters" panel uses the controller's filter. A second test should confirm that an axis container still uses the axis filter.